The chat-base tree panel has local names that are misspelled or say nothing. Examples are `previosvalue`, `chatNode_tmp`, `commonFlag`, `node1` and `node2`, and a loop variable `ContactRow` that looks like a type name. `onPanelClosing` also builds a throwaway `EventArgs` local just to pass it on. These names make the selection, filtering and check-state logic harder to follow and easy to misread. I want the names to say what they hold. Nothing the panel does should change: filtering, contact selection, tri-state checkboxes and panel closing must all behave exactly as they do now.

The panel keeps a private `previosvalue` field. `treeChatBases_AfterSelect` uses it to decide whether to re-apply the message filter. It does so only when `updatesearch` is set and the newly selected `ContactLeaf` has the same `Value` as last time. After that check it stores the new value and clears `updatesearch`. The name is misspelled, and it is the one piece of state that makes this easy-to-miss rule work, so it should read as `previousValue`. It is private, but I still search the whole class for other uses before renaming it.

`SelectChatBase` scans every column node for the `ChatBaseLeaf` whose `Value` matches `Key`. It holds the match in `chatNode_tmp`, which sits right next to the loop variable `chatNode` and is easy to confuse with it. Renaming it to `chatBaseNode` separates "the one I found" from "the one I am looking at". The scan does not stop at the first match, so the last matching leaf wins. I leave that as it is, because this work changes names only.

The load loop uses `ContactRow` as the name of a `DataRow` local and then casts it to `ContactsRow`. A PascalCase local that differs from a type by one letter is a trap, so it becomes `childRow`, which matches where it comes from (`GetChildRows("ChatContact")`). In `CheckBoxNode`, `commonFlag` actually means "the children's states are not all the same", so `mixed` says that directly. The push-down loop's `node1` and `node2` become `child` and `grandchild`. That matches the comment about pushing the state two levels down.

The two check-state loops differ slightly, and that must survive the rename. The refresh path calls `Refresh()` on every child and never breaks, so every child is refreshed even after a mismatch is found. The parent-update path breaks on the first mismatch. If I merged these into one helper, I would risk skipping refreshes, so I keep them as separate renames. `onPanelClosing` only inlines `new System.EventArgs()` into the `onClose` call. The order stays the same: the handler runs, then `e.Cancel` is set to true. The existing requirement that `onClose` is assigned also stays.

The sibling panels have the same `onPanelClosing` pattern and similar leftover names, such as `csMessaages`, `clList`, `undergroundButton`, `synchronyzed` and generic `menuItemN` fields. Those get the same treatment so the UI layer reads consistently. Designer-generated fields must be renamed everywhere the designer code refers to them, and event hookups or resource keys that use those names still need a look. Visible strings like the "Allocation Color" tooltip and the "Msgs" header are not part of this work.

Since behavior must not move, tests should pin down the following. Selecting a contact, then its chat base, then the same contact again re-applies `FilterString`, but selecting a different contact does not. `SelectChatBase` still selects the right contact under the right base. A parent with children in differing states becomes Indeterminate, and one with uniform children takes their common state. Checking a node sets both its children and grandchildren. Closing the panel invokes `onClose` and leaves the close cancelled. A clean build also catches any missed reference to an old name.